The video wall's mouse interactions have no automated coverage. A single click on a channel is supposed to make it the focus channel, and that choice should be visible to other processes through the real-time shared-memory header. A double-click should zoom that channel to one screen, and a second double-click should go back to the grid. The mouse wheel should page through channels. Changing the layout should reset paging. None of this is checked today, so a regression in channel selection or navigation could ship unnoticed. I want a test that exercises these behaviours end to end on a real main form.

The existing tests create an MRPlayerForm and drive it. The plugin test, for example, closes the form and pumps until the panel is disposed and the plugin list is empty. No test touches the VideoWall control that the form hosts. The wall keeps a videoClientDict of clients, each with a videoPanel. It exposes getCurrectStyle, getCurrectPage, getTotalPage and UpdateUI. Focus changes are written into the RealTime shared-memory header as focusChannel. What is missing is a check that the click, double-click and wheel handlers actually update these.

Moving a real mouse is fragile, so I plan to invoke the protected OnClick, OnDoubleClick and OnMouseWheel methods through reflection. I look each one up by name and by the exact EventArgs type, so it resolves to a single overload. To read the focus, I open my own ShareMemoryManager on ShareMemoryName.RealTime, passing 0 and MRPlayerForm.MaxChannel as the other two arguments. That checks the value other processes would see, not just internal state. This needs the System.Reflection namespace plus the ShareMemoryManager and VideoWall namespaces.

The sequence is as follows. A click on channel 5 gives focusChannel 5. A double-click gives Style_1_Screen with page 5, so in single-screen mode the page is the channel. A wheel delta of -120 advances to page 6. Double-clicking channel 6 returns to Style_12_Screen and leaves focus at 6, which probably means the zoom-out returns to the default layout and the focus follows the panel. Finally, UpdateUI with Style_4_Screen should give 3 total pages and reset to page 1. That count probably assumes MaxChannel is 12, so I should confirm that value. I close the header view before the form is closed in finally. If an assertion fails first, that close is skipped, so I should decide whether it also belongs in cleanup.